The MediaMTX API client fails on SRT connection stats once a connection has moved more than about 2 GB. Fields such as bytesReceived, bytesSent, bytesRetrans and the other cumulative byte counters are typed as 32-bit integers. Real servers routinely report larger values on long-running streams, and deserializing the connection list then throws instead of returning data. The cumulative byte counters on SRT connections should hold the full 64-bit range so that monitoring tools can read stats from busy or long-lived connections. WebRTC and RTSP session byte counters have the same problem and need the same treatment.

Right now SRTConn declares every counter as Option<int?> and exposes it as int?. That covers cumulative totals like BytesReceived, BytesReceivedBelated, BytesReceivedDrop, BytesReceivedLoss, BytesReceivedRetrans, BytesReceivedUndecrypt, BytesReceivedUnique, BytesRetrans, BytesSendDrop, BytesSent and BytesSentUnique. The JSON converter for this model reads each of them with utf8JsonReader.GetInt32(). That call throws as soon as the server sends a number above Int32.MaxValue, which a byte total on a busy SRT stream reaches fairly quickly. One overflowing field is enough to fail the whole object, and probably the whole list response along with it.

The root cause is the schema mapping, not the server. These are monotonically growing byte totals, and int is simply too narrow for them. The fix is to widen only the cumulative byte counters to long. That means changing the constructor parameters, the backing Option properties and the public properties. In the converter, the local Option variables change as well, and each read moves to GetInt64().

I'm deliberately leaving several fields alone. ByteMSS, BytesAvailReceiveBuf, BytesAvailSendBuf, BytesReceiveBuf and BytesSendBuf are buffer sizes or current availability rather than running totals, so they stay int. The ms*, packets* and usSndDuration fields also keep their int? or double? types, and the rate fields stay double?. Packet counts can grow too, but far more slowly than byte counts. Widening them is a separate decision I'd rather not fold in without evidence. Switching everything to double was an option, but it loses integer precision at the top of the range and doesn't match what the server sends. The types already used here, int? and double?, make long? the natural choice. ulong would match the server's likely unsigned counters better, but long is what the other numeric fields and the surrounding models can use consistently, and no real counter will approach 2^63.

Edge cases to keep in mind: the null-token handling before each read stays as it is, so a null bytes field still leaves the Option unset. The write side of the converter presumably writes these properties as numbers. It needs a check that it uses a long overload, or at least doesn't cast back down to int. Any equality, hash-code or validation code that refers to these properties should keep compiling, since it works through the properties. This is a source-breaking change for callers that assign BytesReceived to an int variable. I accept that because the old type was wrong.

The same problem exists in WebRTCSession and RTSPSession. In WebRTCSession I'm widening bytesReceived, bytesSent, inboundBytes and outboundBytes, while its packet counters stay int. RTSPSession's byte fields need the matching change in its constructor, properties and converter. The obsolete BytesReceived and BytesSent on WebRTCSession keep their Obsolete attribute and change only type. It's also worth checking whether other connection models, such as RTMP, HLS or WebRTC sessions elsewhere in the API, have byte totals typed as int. If the spec generator is the source of truth, the schema should mark these as int64 so regeneration doesn't undo this.

A test should deserialize an SRTConn payload where bytesReceived and bytesSent are above Int32.MaxValue, for example 5000000000, and assert that the values come through exactly. The same test should confirm that an int-range field like bytesSendBuf still parses and that a null bytesReceived leaves the property unset. A round trip through serialization should give back the same large value. Matching tests for WebRTCSession and RTSPSession should cover their widened byte fields.